The farm rules that AppUserData decides on its own have no direct tests. These are crop growth against the time since the farm loaded, worm and bird checks, level-up bookkeeping, the field cap and whether a full object warehouse can take an object back. They are only exercised through whole-game runs, so an off-by-one at a threshold or a change in which crop is read would go unnoticed. I want focused tests that pin these rules exactly as they behave now, including the boundary cases, so later refactoring cannot quietly change the farm's behaviour.

AppUserData carries several small decisions that the game server leans on. checkCropGrowth takes a square id, a share, the time since the farm loaded and the list of placed crops. checkCropWarm and checkCropBird read flags off a square's crop. setUserLevelUp takes a Hashtable from the server. checkFarmFieldOver and checkRemoveObject guard the field count and the object warehouse. The existing FarmMoreTests drive whole scenarios and assert on what is shown. None of these methods is called directly, so their thresholds are effectively unpinned.

The first obstacle is that these checks look up game data through AppFunc.getGameData, which finds a GameObject named "AppManager". A bare AppUserData in a test would have nothing to find. I need a small helper that creates that object with an AppManager component and a fresh AppGameData, but only when Find returns null, so the tests can run in any order and share it. That is less invasive than changing AppUserData to accept injected data, and it matches how the game actually wires things up.

For growth I build crops with a field id, current growth and max growth. With a crop at 30 of 100, a share of 0.5 and 20 units of time it should pass, and with 19 it should fail. That pins that the check succeeds at exactly the threshold, not only beyond it. I put a second crop on the same square at full growth. With a share of 1, 69 units must fail and 70 must pass. That shows only the square's first crop is read; if the second were consulted, 69 would already pass. A square with no crop must return false. Worms follow the same first-crop rule. For birds I set the first crop to Yet and the second to Existing and expect false, then flip the first to Existing and expect true.

For levels I start at 4 and send level 5 with status_pt and field_max but no blevel. beforeLevel should then equal the new level, meaning no visible change, and the points and cap land. A second payload with level 6 and blevel 5 should leave beforeLevel at 5 and zero status points and field cap, since those keys are absent. A payload carrying only field_max should leave both level and beforeLevel at 6. These are the current behaviours and I assert them as they are. Hashtable needs System.Collections imported.

The field cap check counts arable fields against farmMax, which the last level-up left at 2. One arable and one flat field should allow another, and two arable should not. For the warehouse I use two entries: object 1 with 2 items and object 3 with 0. With a limit of 3 a new object 5 fits. With a limit of 2 it does not. Object 1 is still accepted onto its own stack. Object 3 is refused, because its empty entry still counts toward the limit but is not a stack to add onto. I read the second argument as the warehouse's stack limit, which is probably its role.

The tests should pin exact boundaries on both sides, the first-crop-only reads, and the level-up handling of missing keys. Nothing in the game code changes. If any assertion disagrees with the code, that is a reason to look closer, not to adjust the test.